ProposeItems returns the filtered items re-sorted by how closely each one matches the required typology. The score counts matching bearing member kind, continuity types and form codes. That order fights with the ordering callers already apply themselves. They sort by the ConDesignItemSortPriority keys (design set, code, parametric and so on) and combine those keys as they need. An extra typology-based reshuffle inside the proposer makes the result order depend on two competing schemes. The proposer should return the items that fit the filter and leave ordering entirely to callers.

Today ProposeItems filters the repository items through FilterItems and then passes them to OrderItemsByTypologyRelevance. When the filter has a non-empty RequiredTypology, that method sorts by a TypologyRelevance score in descending order. The score gives one point when the bearing member's struct member type matches. It then walks the ordered members up to the shorter of the two lists and adds a point for each equal ContinuityType and each equal FormCode. Equal scores keep their order. The callers probably re-sort by the sort-priority keys anyway, so this ranking is either wasted or it changes what a stable secondary sort sees. Either way the proposer should not be imposing an order.

I'll have ProposeItems return FilterItems' result directly and delete the scoring helper. OrderItemsByTypologyRelevance is public, so someone outside may still call it. I'm keeping the method but making it return items unchanged. Its summary will say the order is left to the callers and their priority keys. I could delete it outright, but then I'd have to hunt down every external reference first. Returning the input as-is keeps the signature for any caller.

Filtering is untouched, so the set of proposed items stays the same and only the ordering guarantee goes away. The existing test asserts that the proposal is exactly "exact" then "generic", and its name promises closest-first. I'll rename it to ItemsFittingTheTypologyAreProposed and compare the names after sorting them. That way the test pins which items come back without pinning their order. It also still needs to confirm that the non-fitting "anchored" item stays excluded. The callers that combine the sort-priority keys still need a look, to check none of them relied on the typology ranking as a tie-breaker.